In PanCtrl's pan-rotation code, the signed-angle calculation uses the opaque names i, ymi and qui. A reader cannot tell what they mean or how the sign is decided. Give them meaningful names so the direction logic reads clearly, with the behaviour staying exactly the same.

After the touch point is shifted by panCenter, the code works out which way the pointer turned relative to sPoint. Vector2.Angle returns an unsigned angle. So the code compares the two terms of the 2D cross product: sPoint.x * cPoint.y against sPoint.y * cPoint.x. If the first is larger, the multiplier is 1, otherwise -1. That multiplier scales the unsigned angle into nowAngle, which is then added to angle.

The logic is correct, but the names hide it. I'm renaming the multiplier to sign and the two terms to anticlockwise and clockwise, so the comparison reads as the turning test it is. I also drop the throwaway initial 0, because both branches assign sign. The strict greater-than stays, so a collinear or zero-length case still gives -1, the same as now. The comment keeps its (1,0) to (1,1) example. A test should check that this example still gives +45 and the reverse gives -45.